The DAO loaders name the same kind of local in many different ways: array, list, obj, p, p2, tmp. That makes the code hard to scan and compare. I want consistent, descriptive local names across the DAOs. Behaviour must stay exactly the same.

In SuitDAO.LoadSuitProperties, Array.FindAll collects every SuitBO whose id matches the suit. That result sits in a local called array. Each element becomes a SuitLevelData, in file order, with the price read as hard currency, and then suit.SetLevels is called. Sibling loaders use array, list or obj for the same kind of result, so a reader has to keep switching names. I am renaming the local to rows, because it holds matching data rows. Single-row Find results in the other DAOs become row, which keeps the pattern readable across files.

This is a pure rename, so I am not touching the null check. FindAll returns an empty array, not null, so the check never fails, and no match still sets an empty levels array. Arguments keep the same order, and the double space before speed stays. Tests for suit levels should still pass unchanged: one level per matching row, in order, and an empty array when nothing matches.